The game's setup code is cluttered with no-op expressions: the timer fields are initialised with redundant `(int)` casts on integer literals, and the card row-wrap checks subtract a literal zero. Clean these up so the code reads plainly, without changing how cards are laid out or how time is tracked.

The static fields `minute`, `second` and `rawSecond` are each set to `(int)0`. That cast does nothing, because the literal is already an int. In both card-placement loops, the row-wrap test is `row >= ((Settings.cardAmount / divider) - (0))`. Subtracting zero leaves the integer quotient unchanged, so the test is already `row >= Settings.cardAmount / divider`. The extra parentheses and the zero only make the reader stop and wonder whether some offset was meant. I'll drop the casts and reduce the condition to the bare quotient in both places. I'm keeping the Swedish comment and the 77-pixel step untouched.

Behaviour stays identical. Integer division still truncates the same way, and the comparison operator is the same. If `divider` could be zero, that would fail before and after alike, so nothing new is introduced. Both loops have to change together so they stay consistent. A layout check with a few `Settings.cardAmount`/`divider` combinations should show the same card positions and row breaks as now, and the timer should still start at zero.